The tutorial moment after the win and the size suffix for phones with the taller chip row are labelled with bare words, "won" and " taller". These read poorly and can be mistaken for other labels. Both should carry fuller, self-describing text, so the moment and the phone size are clear wherever they appear.

Today WonPoint holds "won" and ChipRowTaller holds " taller". Both are internal string constants in a namespace called Torlavex.Play, next to other fixture-like values such as FinderPath and OverlapLoadingLine. The summaries already describe them as "the tutorial moment after the win" and "the size suffix of a phone with the taller chip row". The bare words are too terse, and a short suffix like " taller" could probably match or collide with other size names. I'm making each value read like its summary: "after the win" and " taller chips". ChipRowTaller keeps its leading space because it is appended as a suffix.

The simplest fix is to change only the values and keep the names, since any callers go through the constants. ChipRow stays at 16f. Anything that compares against the old literal text, such as stored expectations or a lookup keyed on "won", still needs a look. A test should check that a phone size ending with the new suffix picks up the extra 16-point row, and that the after-win tutorial moment is found under its new label.